The shop card sort comparer in ShopMgr tests BagType against a bare literal 3 to push short-term preferential packs to the front. That number gives no hint of what it means and drifts easily from the bag type definitions. The check should name the bag type, with the sort order unchanged.

In the comparison delegate, when both entries are ShopCardInfo, a card whose BagType equals 3 and is greater than the other card's BagType sorts first. The mirrored check returns 1. The rule itself is fine, but the literal 3 stands for what is probably the preferential-short bag type, and a reader has to guess that. I want both checks to compare against ItemBagType.PreferentialShort. That keeps the ordering the same, as long as that member's value is 3. I still need to confirm its value, and that BagType is typed so the equality and the greater-than comparison keep working with no cast. If BagType is a plain int, the enum member would need casting. I'd rather that not be the case.

Nothing else in these lines has to change. The greater-than part stays, so two preferential-short cards still fall through to the later comparison logic. A test should sort a mixed list. A preferential-short card should come ahead of lower bag types, and the rest should keep the order they had before.